The static values behind Da.Program (the empty element handle, the label, colour and timeline partition mode lists, and the revision key and label arrays) are read from fields on h.u.Program whose names, such as cum, cun, cuq or cvj, say nothing about what they hold. Anyone debugging or changing these lists must trace each property to find out which opaque field it means, and mismatches are easy to miss. The fields should carry the same descriptive names as the public properties that expose them. The values and the public API must stay exactly as they are.

Today each static property on Da.Program is a one-line expression-bodied accessor that forwards to a field on h.u.Program. emptyHandle reads cum, labelModes reads cun, colorModes reads cuo, partitionSchemes reads cup, and the revision key family runs from cuq through cvj. On the h.u.Program side these are internal static readonly fields marked DebuggerBrowsable Never and set once in their initializers, for example ElementHandle(0, 0) for the empty handle and a fixed three-element LabelsMode array. So the public surface is already well named, but the storage is not, and the only link between a property and its data is a name that means nothing.

The cause is only naming. Nothing is computed wrongly, but the three-letter names make the mapping hard to check by eye. For example, networkRevisedKeysLocal reads cus and calendarDefinitionRevisedKeys reads cuu, and a reviewer cannot tell whether the right array is wired to the right property without opening the initializers. The fix I want is to rename each backing field to the exact name of the property that exposes it, so a wrong pairing becomes obvious at the read site.

I am choosing identical names over some scheme such as a leading underscore or a Field suffix. The properties and fields live in different classes, Da.Program and h.u.Program, and every read is fully qualified as h.u.Program.name, so reusing the name causes no clash. It also matches what is already being done in the same area, where cuk becomes externalMsgDispatched to match its property, and where members like gfy on the schedule become _revisionData. I am also not turning the properties into direct field declarations or moving the initializers into Da.Program. That would change member kinds and static initialization order for no benefit, and the task is meant to keep the layout as it is.

Every field rename has to be matched at each use. That covers the initializers in h.u.Program, the forwarding properties here, the externalMsgDispatched getter elsewhere, and probably other readers I still need to search for across the project. Fields such as cul, which becomes emptyAnnotationPage, have no property in this file but are still renamed. In this pass I am leaving networkRevisedKeyLabels reading cur and networkRevisedKeyLabelsLocal reading cut. Those two fields are not renamed yet, so their accessors must keep the current names or the build breaks. They probably deserve the same treatment later.

Edge cases are few because no value changes. The fields are static readonly and built once, so each property still returns the same array instance on every call, and callers that mutate these arrays behave as before. Accessibility stays the same: internal properties stay internal, public ones stay public, and the fields stay internal. Anything that reaches these fields by name through reflection would break, so I should search for string uses of the old names before I finish.

A test should pin down that behaviour is unchanged. It should check that labelModes yields None, CodeOnly, CodeAndName in that order, that colorModes and partitionSchemes match their initializer order, that networkRevisedKeys starts with FloatBefore and FloatAfter, and that emptyHandle equals ElementHandle(0, 0). It should also check that repeated reads of a property return the same reference. Beyond that, a clean compile is the main guard, since any missed reference to an old field name fails to build.